The exposure adjust panel still asks the camera for its range, step, current and default exposure using the old lowercase property names (min, max, step, value, @default). The camera type now exposes these as Minimum, Maximum, Delta, Current and Default, so the exposure panel no longer matches the camera library and must be brought in line. Everything the user sees should stay as it is: exposure is shown centred on the middle of the camera's range, stepped by the camera's own step, and restored from kept settings exactly as before.

The exposure view model calls getExposure with PropertyValueType members in three places. Initialization reads min and max, centres the range with avgE = (max + min) / 2, and reads the step, the current value and the default. The kept-settings path reads min and max again to turn a stored raw value into a centred one. The setter reads min, max and the current value before writing back value + avgE. All of these use the lowercase members, and the default one needs the @default escape because default is a C# keyword.

ICCamera now declares PropertyValueType as Maximum, Minimum, Delta, Default and Current. The old lowercase spellings are gone, so each call site has to move to the new names. The white balance view model already reads its range through the new names, and the main window's capability checks are moving from names like EXPOSURE and WHITE_BALANCE to Exposure and WhiteBalance. That makes a plain rename at every call site the consistent choice. Adding aliases on the enum would only leave two spellings for the same thing.

The mapping has to follow meaning, not spelling. step becomes Delta, value becomes Current, and @default becomes Default, which needs no escape. min and max become Minimum and Maximum. The centring arithmetic stays as it is, so odd spans keep rounding the midpoint toward zero. As the comment says, min -10 and max -1 still give avgE -5 and a centred range of -5 to 4. The new enum gives its members explicit numeric values. I should check whether anything stores or passes these values as integers rather than by name, because a changed number would quietly swap minimum and maximum. Other uses in this file, such as the hasCapability checks on exposure and auto exposure, probably need the same capability renames and still need a look.

A test should use a fake camera that returns distinct values for each PropertyValueType. It should confirm that the panel's minimum, maximum, delta, current exposure and default come from the matching kinds. It should confirm the centring, including the odd-span case above. It should also confirm that setting a centred value writes value + avgE only when it differs from the camera's current centred value.